The copy of a SAF-T export that gets saved in SAFT_EXPORT should hold the exemption wording citing "artigo 9.º do CIVA", with the "º" intact. That stored copy is what gets kept and read back later, so it has to match the file that was produced.

The export test already checks the fields of the generated XML, such as the payment reference, originating document, invoice date and credit amount. It also checks that exactly one SAFT_EXPORT row exists for DATAINICIO '2025-03-01' whose NOME contains the version without dots. It never looks at that row's CONTENT. A stored copy that is empty, cut short or wrongly encoded would therefore pass. The exemption reason is probably the part most at risk, because it carries a non-ASCII "º".

I am adding a StringAssert.Contains on CONTENT and reusing the same WHERE clause as the count. The count already pins that filter to a single row, so Scalar has one value to return. A substring check is enough here and avoids parsing the stored text again. If CONTENT came back null, CStr would fail, which is still a useful failure. Whatever code writes CONTENT may also need a look to make sure it stores the full text with its encoding preserved.